After a timesheet is submitted or recalled on the server, the app's buttons still show the old state. They read the status from the local copy, which is not updated. Each timesheet's buttons should reflect the new state immediately after a successful submit or recall.

At the moment this method sends the action to the server. If no answer comes back it returns a message, and otherwise it returns the "Errors" column from the first row of the first table. The local PELNELINTimesheet table is never touched. The buttons read tsh_status from that local table, so after a successful submit or recall they keep showing the stale state until something else refreshes it. Re-downloading the whole timesheet would also fix this, but it costs a round trip. Writing the status directly is simpler: 1 means submitted, and recall puts it back to 0.

I only update when the errors string is empty and the action is "submit" or "recall". Any other action, or any error from the server, leaves the local row as it is. The update keys on tsh_unique_ref using SelectedTimesheet. I probably still need to check that the button-refresh code re-reads the status after this method returns. A test should confirm that tsh_status becomes 1 after a submit and 0 after a recall, and stays the same when the server returns an error.